The lunar track's scenery builder no longer lines up with the shared helpers it calls. Its calls to WorldMaterials.Plain and RequestLight pass named options that the helpers probably no longer accept, so the build breaks or the options are not honoured. The lunar rock, base hull and lander foil should get the metalness and clear-coat settings they were meant to have. The pinned lights at the inverted loop, the Apollo 11 site, the Deep Space Array and the crater rims should keep their forced, volumetric treatment. Positions, colours, intensities and ranges must stay the same.

The builder sets up three custom materials through WorldMaterials.Plain: darkRock, hull and foil. Each passes two trailing named arguments, detail and weather. It also calls RequestLight at four sites: under the inverted Loop section, beside the Apollo 11 flag, at each dish of the Deep Space Array, and at the crater rims. Each of those calls passes shadows: true and pinned: true. Other builders and the sky code use different names for the same helpers, and those are changing too. Emission becomes metallic, castShadow and emitLight become shadows, and loop and ground become force and volumetric. So the helper parameters have probably settled on metallic and coat for Plain and on force and volumetric for RequestLight. I still need to confirm that against the helper definitions before relying on it. This file looks like stale call sites that were never updated.

Mapping the material arguments is simple. The values already read as metalness. The rock gets 0, the painted hull 0.5 and the gold foil 1, which is what foil and dull regolith-coloured stone should look like. The zero passed as weather belongs with coat. The sky code already sets _CoatMask to 0 for dry rock, so a coat of 0 suits airless moon surfaces. I will keep every numeric value and only rename the arguments. The colours, smoothness values and material names stay as they are. The regolith material still comes from TrackSurface.MaterialFor and is not affected.

For the lights, I could drop the flags entirely and let the defaults apply. But these calls clearly wanted special handling. The old pinned flag suggests the lights should not be culled or budgeted away, and force is the closest match. Volumetric also matches the way the Titan builder's shadow-casting fire light now asks for volumetric: true. I will pass force: true, volumetric: true at all four RequestLight sites, keeping the SilverPalette[3] colour, intensities and ranges unchanged. I should check whether volumetric also enables shadows or only the fog contribution. If it does not, the Loop light might lose the shadowing it had, and that is worth a look rather than an assumption.

Edge cases are limited. The Loop light only fires when a sample is in the Loop zone with Up.y below -0.9, and it returns after the first such sample. That logic stays the same, so there is still exactly one light there. The array requests two lights per dish, and both need the same renamed flags. If any other call site in this file uses the old names, the compiler will flag it, so a clean build is the first check.

A test should build the moon track with a fixed seed and assert a few things. The darkRock, hull and foil materials should carry metallic values of 0, 0.5 and 1 and a coat of 0. The number of requested lights should be unchanged. Every light from these four sites should be marked as forced and volumetric. A test should also confirm that the loop light still sits 40 units below the inverted track sample.